The saved-data tests check that muting sound effects survives a restart, but nothing checks the music mute. A player who mutes music from the in-game screen should find every music track still muted after relaunching, and today no test would notice if that broke. This file should also run under the same shared per-test setup as the other game test classes. It should stop carrying checks that do not belong here: the first-run defaults test and the assertion that an unsaved highscore is lost on restart.

The mute test now calls SfxManager.Instance.MuteSfx(), restarts with TestGame.Start(folder), and checks that SfxManager reports muted and that a bunny's jump audio and the waterfall audio source are muted. Music is never touched. So the name TheSoundEffectsMuteSurvivesARestart is accurate, but it leaves the music half of the settings with no test. I'll rename it TheMutesSurviveARestart. Before the restart it will toggle music mute the way a player does, through UIManager.Instance.inGameUI.ToggleMusicMute(). After the restart it will assert that every entry in MusicManager.Instance.musicList has a muted audioSource. Using Assert.All over the whole list matters. Checking only the track that happens to be playing would miss a track that starts unmuted later. Going through the in-game UI, not setting a flag on MusicManager directly, also covers the path where the toggle is saved.

Other test classes (ScreenTests, ShopJobTests, LocalizationTests) are moving onto a common GameTest base, so SavedDataTests should derive from it too. That way every class gets the same setup and teardown around TestGame.Start. I still need to check exactly what that base does per test. If it resets the persistent data folder or engine state, the restart pattern here, calling TestGame.Start(folder) with the folder returned by the first start, has to keep working under it.

I'm dropping AFirstRunGetsTheDataOfANewInstall from this file. Its checks on carrots, owned bunnies, the selected bunny, the interstitial counter, bingo availability and boost unlocks are first-run concerns, not saved-data ones. I'm also dropping the Highscore = 77 write and the assertion that it reads back as 0. That pins down something the game doesn't save, which is a statement about current behaviour, not a requirement. If the first-run checks still matter, they probably belong with the other first-run or returning-player coverage. I should confirm they exist there before deleting them here, so that coverage isn't lost. Once that test goes, nothing in the file needs UnityEngine, so that using goes too. The summary line changes to mention "the mutes".

The rest of SavedValuesSurviveARestartAndResetDataClearsThem stays as is: carrots, POOBUNNY ownership and the gift-box claim time survive, and ResetData clears them. After the restart the mute test still unmutes sound effects and checks that the jump audio follows. The new assertion should fail if the music mute is not saved, or if it is restored on only some tracks.